The work item commands in the Business Center group do not put the resulting work item into the chosen output variable. After an update, get, add or similar command, reading the output variable should give back the OBWorkItem (or null when the server returns nothing) so later steps can use it.

At the end of its run, this command stores its result with v_OutputUserVariableName.SetVariableValue(engine, vWorkItem). That treats the variable name as the value and the work item as the target. The SetVariableValue helper is probably meant to be called on the value, with the engine and the variable name as arguments. So the name string and the work item are in the wrong roles, and the output variable probably does not end up holding the mapped work item. The same mistake appears in the sibling work item commands, so I fix them all the same way. In this command both stores get the fix: the early one, when updatedWorkItem is null, and the normal one after vWorkItem.Action is set from updatedAction.Decision.

In this command vWorkItem is a typed local, so calling the helper on it still works when it holds null. The add and get commands store a literal null, and a null literal cannot be the receiver of an extension call. Those places call VariableMethods.SetVariableValue(null, engine, name) directly instead. A test should run a command and read its output variable back as an OBWorkItem. For example, it can add an item, get it by key, and check that the Id, Name and WorkQueueId match.